The level-select tests only check the map itself. Three views that open from it have no coverage: the watch-video view, the items view and the whale dialog. The test map is fixed at three levels of one campaign, so a later world with a paywall level cannot even be built.

I want tests that pin down how these views behave from the map. That covers when the watch-video view opens, what it offers at the paywall, how choosing, locking, saving and marking items works, and how the whale dialog types, skips, advances and shows once per world. This should guard regressions in player-facing flows.

Right now BuildMap always builds three level shortcuts with totem icons, joined by two paths. The two sizes are written as literals: the shortcut loop runs to 3 and the path loop to 2. The Shortcuts and Totems arrays hold four slots because they are indexed by level number from 1. The only other parameter is the campaign. So I can build a map for world 2, but not with a fourth level, and the paywall case I want to check is level 2_4.

Making the level count a parameter is the smallest fix. It defaults to 3 so every existing test keeps its current map. The path loop should run while level is below levels, giving levels-minus-one paths instead of a separate hardcoded count. The arrays need one more slot, size 5, so index 4 fits. I thought about a separate builder for the paywall world, but that would copy most of BuildMap for one extra shortcut.

For the watch-video test, I unlock levels 2 and 3 of campaign 1. Tapping shortcut 3 and then the HUD PlayButton should open WatchVideoView without the PayWall object active. Pressing back with no video watched and nothing bought must leave the scene unchanged even after running the engine for a while. Both the video-watched and full-game flags must stay false. Then, for world 2, I mark its dialog as already shown so the whale dialog stays out of the way. I set the last played level to 2_4, unlock all four levels, build with four levels and commit. The view should show the paywall and hide BtnWatch1. A detail I can't verify from here is the hierarchy the view's scripts expect, so the prefab helper wires every serialized field the view uses by name, such as the indicator template, the buttons, the paywall background and the text meshes. Those field names still need a look against the view class.

For the items test, I unlock the Range hook but leave it unvisualized. Opening from the HooksButton should show the Hooks category. Item2, the area hook, should show ItemLocked with its title hidden. Item3 should show "Long hook" with its icon and the New badge. Tapping the locked card must leave the selected hook at Normal. Tapping Range must select and save it, mark it visualized and hide the badge. The EquipChanged event is global, so I count it with a subscription removed in a finally block. It should not fire while choosing and should fire once on close. I also reset the selected hook there so later tests aren't affected.

For the whale dialog, I start with the dialog unseen. Building the map should open it and record it as shown for world 1. After a few frames the text should be a proper non-empty prefix of the first localized line. SkipButton should complete the line and the button should read "Next". Advancing should bring the second line. Two commits should finish typing and then move to the third line, labelled "OK". A final commit should close the dialog. Rebuilding the map must not create a WhaleDialogView again, which pins down the once-per-world rule.

Each prefab helper mirrors the real view's serialized fields closely enough for its Start logic to run. That covers the item cards with icon, title, description and new-advise icon, the character model parts, and skin, hook and rod details for each of the four skin indices. Every test ends with Leave so later tests start clean.